The server service utility keys instance ids in the ini by machine, but when the COMPUTERNAME environment variable is unset the key loses its machine part and ids can mix across machines. The project build command should also pass its project argument plainly.

Right now the id key is built as "{machine}.{instance}.Id" from Environment.GetEnvironmentVariable("COMPUTERNAME"). That variable can be missing, for example under some service accounts or hosts. Then the key becomes ".Sales.Id", which breaks the one-ini-for-several-machines layout the comment describes. Environment.MachineName gives the machine name without depending on the process environment. On an ordinary Windows host it should match what COMPUTERNAME holds, so existing keys probably keep resolving. The comment says FileUpdateIni reads the same format, so I still need to check how it derives the machine part and make it use the same source. Otherwise the writer and reader could disagree.

For the project build branch, I take the project name from the lowercase arguments value. That value is probably already typed as strings, so the extra ToString call goes. The count check on this.Arguments still gates the branch, and I need to confirm that both refer to the same set of arguments. A test should pin down that the key starts with Environment.MachineName even when COMPUTERNAME is cleared.